On systems where the backslash is not a path separator, the game cannot find its artwork. Every sprite, wall, bridge and game-over frame is loaded from a path built as "graficos\name.bmp", so image loading throws before play can start. The same paths should resolve on Windows and elsewhere. Two other things are wanted in the game form. Losing a life should be handled in one place: update the reserve-life icons, then either revive Bruce or start game over with its song. There should also be a way to release the bitmap copies that each frame leaves behind.

Right now every image path in the drawing code is made by plain concatenation of APPpath, "graficos\" and a file name. That covers the bridge images, the wall and decoration objects, the creature frames, goo.bmp and the seven G_O frames. On Windows the backslash is a separator, so it works there. Anywhere else the whole string is treated as one file name, Bitmap.FromFile finds nothing, and it throws. The loaders in the other partial-class files use the same pattern for the ini, inl and in1 panels, corte, bicho, bola and fuego, so they need the same treatment.

I'll change each literal to "graficos/". The Windows file APIs accept the forward slash, so one string works on both platforms. Path.Combine would also deal with a missing trailing separator on APPpath, but every site already relies on concatenation, and the comments say outright that APPpath must end with a separator. Rewriting dozens of call sites is more churn than the problem needs. What I still need to check is how APPpath is built. If it ends in a backslash, Windows is fine, but on other systems it would probably break again, so that needs a look.

The reserve-life icons are updated by hand wherever lives change. I'm adding a function that takes a life: it decrements Vidas and sets vida3, vida2 and vida1 visible when Vidas is above 3, 2 and 1. This matches the new extra-life routine, where the icons count lives in reserve and not the life being played. If Vidas is still above zero, it sets BruceResucitado, clears GameOver and returns False. Otherwise it sets SonarCancion to 4 and returns True, so the caller knows to enter game over. Returning a Boolean keeps the branching at the death site simple. Callers that currently do this work inline will need to be moved onto it, and I need to check each one so the decrement doesn't happen twice.

For memory, the drawing routines build a new Bitmap from FromFile, plus working copies, on every call and never dispose them. The clean fix is Dispose or Using at every site, but that means touching each of the many image blocks and getting object lifetimes right everywhere. For now I'm adding a small routine that forces a collection. It's blunt, and where it gets called from matters: once per frame could cost smoothness, so it probably belongs at a coarser point. Those call sites still have to be chosen.

There are edge cases to watch. Vidas can reach zero or go below it if the function is called again after game over, and the icon conditions still hide everything in that case. An extra life pushing Vidas above 4 leaves all three icons visible, which is fine. Any file name passed in through imagen or imagen1 that itself contains a backslash would still break off Windows, so the level data that supplies those names needs checking too.

Tests should pin down the following. Every graphic path resolves to an existing file with forward slashes on both platforms. For the life function, starting from Vidas 4 it returns False with vida3 hidden and vida2 and vida1 shown. From 2 it returns False with all three icons hidden, and BruceResucitado set. From 1 it returns True with SonarCancion set to 4 and all icons hidden.